When I open Edit Properties on a union, both pages have a bounds button: the box's own page and the union's operation page. Typing new bounds in the dialog that button opens seems to have no effect on the solid. Moving the box's bounds in that dialog should move the box. Typing a new width for the union should rescale the whole union to that width. Cancelling the bounds dialog must leave everything as it was. The bounds dialogs opened from these pages should also lay out without faults, just as the property pages already do.

The box properties page already has a bounds selector, and so does the boolean operation page, next to its numWidth, numDepth and numHeight editors. Those editors feed OnVisualParamChanged. As far as I can tell, nothing listens to what the bounds selector reports. On the box page there is no handler for the selector's ClickApply, and on the boolean page nothing subscribes to its BoundsChanged. The dialog opens and takes input, and then the result goes nowhere. That matches the complaint: typing bounds and pressing OK leaves the solid unchanged.

The fix is to subscribe to the events the selector already raises. On the box page that means a boundsSelector_ClickApply handler registered in the designer code. On the boolean page it means an OnBoundsChanged handler subscribed in the constructor, beside the other value-changed hooks. I want to use the selector's own events rather than read the numeric editors back after the property dialog closes. Reading them afterwards would lose the distinction between OK and Cancel inside the bounds dialog, and that distinction is what makes Cancel a true no-op. The handlers themselves still need checking: the box has to be moved to the typed bounds, and the union has to be rescaled to the typed width. I also need to confirm the handler does nothing when the bounds dialog is cancelled.

The edge cases all live in the ordering, so the test should cover them in one sequence. The existing test places a box and builds a union from hand points at -0.4 and 0.9. I will extend it, renamed to say it also covers typed bounds. It reads the union's X extent through Bounds(solid), rounded to six places so floating-point noise does not break the equality. In one Edit Properties session I will type 0.5 into numX on the box page and accept it. In the same session I will type 9 into numWidth on the operation page and cancel it. The extent should then be 0 to 1.5: the box moved by 1 m, and the cancelled width was ignored. In a second session, typing 3 into numWidth and accepting should give 0 to 3, which is exactly double, with the left edge held in place.

To keep this readable I will add a private helper, TypeBounds. It selects the tab whose first control is the page type and finds the BoundsSelector among that page's first child's controls. It clicks the selector through Dialogs.Answer and then sets the named NumericUpDown found by name. Finally it presses the dialog's AcceptButton or CancelButton, depending on the requested answer. It also collects Dialogs.LayoutFaults for the bounds dialog, so the layout requirement is checked on the box page's dialog.

The original part of the test, where a chosen operation is taken on OK, stays as a third dialog afterwards. It still asserts a single fault list and checks the operation page's layout as before. The new steps come first, so they change the solid's extent before the operation check runs. The sessions that wrap the bounds dialogs return OK on the outer form, so those dialogs are tested from within an accepted properties session.